When a new set of three characters walks on, it should never include a character from the set that is just walking off. Today that rule sometimes breaks. A model that was the previous "other" choice can come back as the new answer or as the new mistake. After one of the patterns runs, the next round does not know which models were just used at all. Players then see the same character leave and immediately return, which looks like a glitch. The wanted result is that, whatever pattern follows whichever, the three incoming models never overlap the three outgoing ones.

Each pattern routine in CharacterManager draws answerTemp, then MistakeTemp, then OtherTemp with Random.Range over ModelList.Length. It then re-rolls to avoid Last_AnswerNum, Last_MistakeNum and Last_OtherNum. The guard conditions in front of the re-roll loops do mention Last_OtherNum, but the answer loops in all three routines only test against Last_AnswerNum and Last_MistakeNum. A roll that collides only with Last_OtherNum enters the block and is kept as it is. The first routine is worse for the mistake pick. Its guard checks answerTemp == Last_OtherNum where it clearly means MistakeTemp, and its loop ignores Last_OtherNum too. The third routine, around the OtherTemp loop, never writes its picks back into the Last_* fields. So the round after it compares against stale values and can reuse what was just on screen.

The fix is to make every loop condition match its guard. Each answer loop also excludes Last_OtherNum. In the first routine, the mistake guard tests MistakeTemp, and its loop excludes answerTemp and all three previous picks. At the end of the third routine I assign answerTemp, MistakeTemp and OtherTemp to Last_AnswerNum, Last_MistakeNum and Last_OtherNum. The other routines probably already record their picks somewhere, but that needs a look. One alternative is to drop the outer if and keep only the while, since the while alone is enough. I keep the existing shape so the edit stays small and matches the rest of the file.

Excluding more values means the loops need enough models to finish. The answer now avoids three values and the mistake avoids four. If the other pick also avoids the two new picks plus three old ones, ModelList needs more than five entries, or a loop spins forever. I should confirm the model count, and check that the initial Last_* values do not block the first round. The speed and bonus changes in GameController, the vertex colour fix and the API URLs are separate and do not touch this logic.

A test should force all three patterns to appear in mixed order by weighting PatternParamList probabilities. It should tap through many rounds and assert each time that the models now running share none with the previous running set. That catches both the missing Last_OtherNum exclusion and the unrecorded picks after the third pattern.